The person-info first page code is hard to read and maintain because of misspelled and misleading names. A method is spelled `Formate_ZhiWuResize`. The error-output parameter of `Checkout_Logic_FirstPage` is `errorMesssage`. A birth-date string is called `today`. A party-joining date is stored in a variable named for the work-start date. The main form's static flag `isForm_Main` really means "the main window is closing". There are also several pointless temporaries. I want these names corrected and the clutter removed, with no change at all to validation results, messages or closing behaviour.

This is a readability pass, and the constraint is that behaviour stays exactly the same. `Checkout_Logic_FirstPage` builds an error string through a `ref` parameter spelled `errorMesssage`, with three s's. In the party-date block, the value parsed from `richTextBox_RuDangShiJian` is stored in `canJiaGongZuoShiJian`, the same name the work-start block uses a few lines further down. Someone reading the first block would think it checks the work date. `CheckIDCard_ChuShengNianYue` puts the ID card's birth digits in `temp` and the typed birth date in `today`, and `today` has nothing to do with the current date. The child birth-date check names a plain string `rtb_ChuShengNianYue`, which looks like a control. The ID-card checksum table is `arrVarifyCode`.

The worst name is the static flag `Form_Main.isForm_Main`. `Form_Main_Closing` sets it to true, and `IsSkipChecking` reads it to stop validation while the window shuts down. Its name says nothing about closing, so I rename it to `isForm_MainClosing`. Because it is public static, every reader has to change with it. That includes the two test classes that reset it to false during teardown, and probably other forms, which I still need to grep. While I am in the main form, I will give `linshi_I` and `QJ_resive_num` descriptive names too, and drop the unused `currentForm_First` and `firstp` locals.

Next is the private method `Formate_ZhiWuResize`, which becomes `Format_ZhiWuResize`. This matches the `Format_ZhiWu_SetPosition` and `Format_JianLi` names next to it. It is private, so the only callers are the three resize calls after formatting and the XRZW/NRZW/NMZW branch of the tag handler. I considered keeping the old spelling to avoid touching those call sites, but that would leave the naming inconsistent, and the change is small.

Renaming `errorMesssage` is safe only if callers pass the argument by position with `ref`. If any caller uses a named argument, it will stop compiling, so I need to check that. The two date checks in `Checkout_Logic_FirstPage` each declare their variable inside their own `try` block. That means renaming the first one to `ruDangShiJian` does not clash with the second `canJiaGongZuoShiJian`. All the message strings must stay byte-identical, because users see them and may compare them.

The temporaries I remove should each be pure expression inlining. `GetFormattedTimeStr(DateTime.Now, 3)` reads the clock once, exactly as the local did. `GetPersonNameFromForm` returns the same stripped text. `Age` is assigned directly instead of starting at 0, and nothing reads the 0. Casting `findControls[0]` straight to `RichTextBox` gives the same result, and the same exception for a non-RichTextBox, as going through the `Control` cast first. In the other form, `.Text.ToString()` on a string is a no-op. Discarding the unused `Form_DmGrp` results keeps the `GetInstance` calls in place, because they have side effects. Removing unused `(TextBox)sender` casts does drop a possible cast exception, but the senders are text boxes anyway.

For testing, the existing suites must still compile against the renamed flag and still pass unchanged. The useful things to pin down are the following. First, `Checkout_Logic_FirstPage` still returns -1 and the same joined messages for an underage person, a future party date and a future work date. Second, the ID-card birth comparison still accepts 4-, 6- and 8-character dates and 15-digit numbers. Third, the checksum still rejects a wrong last character. Finally, validation is still skipped once the main form has started closing, after which the flag is reset for the next test.